Attaching files to assignments has three problems. Files an employee uploads wait in one folder shared by everyone. The next person who saves an assignment takes all of them, including files someone else uploaded. Any signed-in user can open, close or remove an assignment on an employee's list, even one they did not give. Employee codes, names, designations and assignment text that contain characters like <, > or & are put into the page as markup instead of being shown as text. Each user should get only their own waiting files and control only their own assignments, and names should display exactly as typed.

Right now the assignment tests empty the whole tmpAttachments folder, drop files into it, and expect saveAssignments to leave it empty. That only works because saving takes every file in the shared folder, no matter who uploaded it. With two users working at once, one user's syllabus can end up on the other user's assignment and be deleted from the folder. I want the waiting files kept per user, in a subfolder named after the session's UserId. A save should pick up and clear only that subfolder. I still need to check that the upload side writes into the same subfolder and creates it when it is missing.

I prefer a subfolder to tagging file names with a user prefix. Sweeping a folder is simpler, and a prefix could clash with real file names. The tests have to change to match. The folders outlive a test's database, so a helper should delete and recreate one employee's folder before each use. The main test then puts files in employee 2's folder and a file with the same name in employee 1's folder. After saving, it asserts employee 2's folder is empty and employee 1's still holds exactly one file. The button test checks its own file in employee 2's folder: the file is still there after the refused assign and gone after the real one.

changeStatus and deleteAssignments in the data layer filter only by the AID list and the employee code. Whoever calls them can toggle or remove any assignment. I am adding an assignedBy parameter and limiting both updates to AIDs whose Assignments row has that AssignedBy. The cleanup that drops assignments left with no staff stays as it is. I could check ownership in the page before calling, but putting the condition in the SQL keeps the check and the update together. The page methods then have to pass the session's user id. I am also reading that id with Convert.ToInt32 instead of ToInt16, so larger ids do not overflow. For the test, E001 calls changeStatus and then deleteAssignments on the E002-made assignment for E003. Afterwards Details for E003 must still show it Open. Both calls should simply do nothing, with no error asserted.

For the markup, the page builds HTML by concatenating designation names, employee names, codes and assignment text directly. I will HtmlEncode each value where it is written out, both in element text and in attribute values such as the checkbox titles. The data keeps its raw form, so saving against the code "E<2>" still matches the stored code. Encoding the values before storing them would break those lookups and encode some text twice.

While I am there, the "calss" typo in the no-designations span becomes "class". showDetails also reads Session["UserId"] without a null check. It should return a short "session has ended" message instead of throwing.

The new markup test adds a designation 'Lab <Asst>' and an employee 'Rao & <Sons>' with code E<2>. It then checks that showstaff shows the title as E&lt;2&gt; and the name escaped. It saves "Mark <b> & <i>" to E<2> and expects "Assigned to 1 staff". Finally it checks that the details show the escaped text and the escaped code in the checkbox title. The same fixture data probably serves the leave and checklist lists, which need the same encoding.